The Menus plug-in frame test has to poke the menu bar into the frame by hand, writing the bar pointer at a raw offset after the frame is opened. The frame should receive its menu bar when it is opened, the way the host hands it over, so tests stop depending on memory layout.

Right now the test creates a popup menu as the bar, wraps it with fsu to get a CMenu, and opens the frame with CnetvPlugInFrame_Open(plugIn) alone. Only after the three Popup calls does it write the CMenu pointer into the frame at byte offset 600, cast to int. That offset write truncates the pointer on 64-bit and breaks if the frame's layout ever shifts. It also means the frame is constructed without a bar even though the comment says the host makes the bar first. I'll give CnetvPlugInFrame_Open a second parameter for the bar's CMenu and have it store the bar itself. Then the test passes barMenu in and drops the manual write.

Any other callers of CnetvPlugInFrame_Open elsewhere probably need the extra argument too, and that still needs a look. The test should keep checking that eeu(frame) is the form and that egd(barMenu) returns bar. The strip activation and open counting that follows should still work when the frame gets its bar at open time.